The shared Android helpers and the media service have been renamed across the project, but this album screen activity still refers to them by their old NML and NMLW names. These include the menu bar type, colour constants, font weight, the DP conversion utility, the media service on App.Current and the lock-screen callback classes. Until it is updated, the Android project does not build. The screen should use the current names, and its behaviour should stay exactly as it is. It also should not import namespaces it no longer needs.

This activity is one of several screens that wire themselves to shared pieces. It builds its menu bar through the menu bar helper and draws toolbar icons with FontIconDrawable, a white colour constant and a regular font weight. Header, artwork and track-row sizes go through the DP-to-pixel utility. In OnResume it subscribes MediaEnded, MediaPrepared, ErrorCatched and MediaPlayingState on the media service exposed by App.Current, and in OnStop it unsubscribes them. When the device is locked in OnStop, it builds a lock-screen notification instead, using the compat callback class at SDK 20 and below and the regular class above that. All of these are referenced by the old NML and NMLW names.

Those shared types now carry new prefixes. The menu bar, colours, font weight and utility use SELBERIO, and the media service and its callback classes use QUATELOR. Every reference here therefore has to move to the new name. Sibling activities are getting the same treatment, including the playlist-style screen, another album-style screen and a category screen. The category screen also moves its list adapter and one screen moves a layout resource id. Nothing here changes logic. The SDK threshold stays at 20. The header artwork still clamps to 400 dp when the available width is larger than that, and to 200 dp when it falls between 200 and 400. The track row heights of 42 and 63 dp stay, and so does the 30 dp inset in the scroll container sizing.

I am doing a straight rename rather than adding using aliases that map the old names onto the new types. Aliases would let the file compile with fewer edits, but they would keep stale names alive in every screen and hide which types are really in use. I am keeping the activity's own field names, NMLToolBar and NMLMenuToolBar, as they are. They are private to the class and renaming them would only add churn without affecting the build, and the other screens keep the same field names too.

The file also imports ColorThief.Android and RalreLor.Mobile, and I plan to drop both. I need to confirm that nothing left in the file still depends on them. The header background has a branch before the fallback to the overshadow colour, and that branch probably derives a colour from the artwork, so I have to check which namespace it draws on. If either using is still needed, it stays. Across the other screens I also want to be sure that any layout resource id renamed alongside the menu bar matches the ids this file actually looks up. Here the menu bar is created from mainLayout, which is unaffected.

The subscription pairing needs care. The += in OnResume and the -= in OnStop must target the same service property. If one side were renamed and the other were not, the build would fail anyway, but a mismatch via some leftover alias could leave handlers attached after the activity stops. Both sides have to move together and stay guarded by EventHanlderLoaded as they are now.

Verification is mainly a clean build of the Android project with no remaining references to the old prefixes in this file. Beyond that, a check on a device or emulator should confirm a few behaviours. Opening an album still renders the header and tracks at the same sizes. The track list still auto-plays through PlayCurrentTrackFromCurrentList when AutoPlayTrack is set. Leaving the screen unlocked detaches the four handlers, and locking the device shows the lock-screen notification on both sides of the SDK 20 boundary.